The image cache helper works out its file names by hashing the image URL with MD5 inline, which repeats hashing logic the project already has in a shared utility. I want the cache naming to use the common helper so there is one MD5 implementation to maintain.

Right now CacheFile creates an MD5 instance and hashes the UTF-8 bytes of imageUrl. It turns the hash into text with BitConverter.ToString, strips the dashes, and combines the result with ResourcesDir, "Images" and the extension. That duplicates what CommonUtils.GenerateMD5 is meant to do. I'll replace the block with a call to that helper. Once that is done, the System.Security.Cryptography and System.Text imports have no other use here and can go.

The one real risk is the cache directory. Existing files were named with uppercase hex and no dashes. If GenerateMD5 produces lowercase hex or uses a different encoding, every cached image gets a new name. Existing files would then be orphaned and downloaded again. That could also matter where the file system is case-sensitive. I still need to check GenerateMD5's encoding and casing. A test should pin down that a given URL maps to the same file name as before.